When a runner is tackled high up the field, the close-up only zooms in. The camera stays where it was, so the fight can end up off-centre or off-screen. The tackle close-up should bring the camera to frame the fight wherever it happens, so the game-over moment is always visible.

Right now `CameraDeathCenterScript.Update` only lerps `orthographicSize` toward `closeUpSize` while centering. It never moves the camera, so a tackle far from where the camera sits gets zoomed in on the wrong spot. I plan to have `StartCenter` look up the "Fight" object and, each frame, ease the camera toward a point four units above it. The camera keeps its own z, because an orthographic camera still needs its depth to render. The move uses a time-scaled lerp like the zoom, not a snap, so the close-up stays smooth.

The existing tackle test in `JobTests` tackles near the start, where the camera would already roughly frame the fight, so it proves nothing. I'll shift the runner up by 8 units before the tackle. After 0.6s of running, the test should assert that the camera's y lies between `at.y + 3` and `at.y + 5`. That allows for the lerp not having fully converged.